Several local variables in BubbleEntityFactory have cryptic names, such as `ept` for the integer slot used in the render, logic and entity pool tables and `ettt` in `SpawnEntity`. They make the pool registration and spawn code harder to read and review than it needs to be. Sibling files in the bubble code have the same problem. I want these locals renamed to say what they hold, as a readability-only cleanup. Duplicate detection, error logging and spawning must behave exactly as before.

When the factory registers pools, it casts the relevant enum to an int in three places. For `BubbleRender` it casts the `bubbleType`. For `BubbleLogic` it casts `m_bubbleType`. Every other entity type uses `eType`. Each of the three stores the int in a local named `ept` and uses it to index `m_bubbleRenderPools`, `m_bubbleLogicPools` or `m_entityPools`. If the slot is already filled, it logs a duplicate error and continues, so the first pool wins. `SpawnEntity<T>` does the same cast into `ettt` before reading `m_entityPools`. In every case the value is the slot in a pool array, so I'll call it `poolIndex` everywhere. That is a better fit than naming each after its enum, such as `bubbleTypeIndex`, because what the code does with the value is index a pool table. One name across all four sites also makes the branches read alike.

Each `poolIndex` is declared inside its own branch block or method, so the three declarations in the registration loop don't collide. Nothing outside these scopes refers to the old names, because they are method locals. The comment about the first pool winning stays accurate. I'm not changing the error strings, the `continue` paths, the `default` case that logs "Invalid prefab in pool" or the inactive-object handling in spawn.

The same cleanup fits the sibling bubble files, where the rename is as mechanical. In the binary file loader, `bw` holds a `BinaryReader`, so it becomes `br`. In the map code, `prefixName` actually holds the level number, so it becomes `levelNumber`. The foreach variables `lvif` and `lvsif` become `levelItemObject` and `spineItemObject`. The shade's `afc` becomes `completedCallback`. No behaviour changes, so I don't need a new test. A compile plus the existing play-through of spawning and level loading is enough, and that would also catch any missed reference.